The compact field serializer relies on a helper namespace and a field-listing method whose names are meaningless strings. Anyone reading how objects are written and read back field by field cannot tell what these calls do without digging elsewhere. The reflection helper and the method that lists a type's serializable fields should have descriptive names, and this serializer should use them. The byte format and behaviour must stay exactly the same, because message headers are written with this serializer and existing data has to stay readable.

This is probably the field-based compact serializer, the sibling of CompactPropertySerializer. For a non-null object it loops over the entries returned by SerializableFieldSet's method IEZwUbP5D(). For each entry it reads the field's value with ReflectionHelper.GetFieldValue and passes the FieldType and value to base.DoSerialize. It writes everything into a separate MemoryStream first so that the length prefix from ByteConverter.ToBytes<int> is known before the field bytes are written. Deserializing creates the instance with Activator.CreateInstance, walks the same list in the same order, and sets each field with ReflectionHelper.SetFieldValue. The code works. The trouble is only that the imported namespace MWGZchw90Gd7iWFsOca and the method IEZwUbP5D() say nothing about their purpose.

I am renaming them to App.Reflection and GetFieldInfos(), which is what the method returns: the field infos to serialize, in a fixed order. I am keeping the loop shape, including calling GetFieldInfos() on each iteration, rather than caching the array in a local. A pure rename keeps the risk near zero, and any caching is better done inside the field set. What matters most is that the array keeps the same contents and order, because the wire format depends on field order. PlusContractHelper writes TextMessageHeader with this serializer and puts those bytes in front of each message body.

The declaration of the field-set method and its namespace have to be renamed to match, and every other caller of the old names still needs a look. A test should round-trip a TextMessageHeader and a null object. It should also check that the serialized bytes for a fixed header are identical before and after the rename.